Every access to a shared controller across the battle code is spelled out through the generic singleton base, as in SingletonMonoBehaviour<BattleController>.Instance or SingletonBase<CommandController>.Instance. The drop-effect script repeats that long form many times in a single expression, which makes the position math hard to read and ties every caller to the name of the base class. I want these call sites to read simply as BattleController.Instance, CommandController.Instance and so on, throughout the battle scripts. Behaviour must stay exactly the same: the same objects, the same parents, the same positions and the same counts.

Right now DropEffect reaches BattleController through SingletonMonoBehaviour<BattleController>.Instance. It does this in Initialize, where it caches the controller in _BattleController, computes the first-hop TargetPosition from EffectParent and TreasureImage[(int)_Type], and reparents itself under TreasureImage[0].parent. It does it again in OnCompleteBefore for the second-hop target, and in the completion step that instantiates DropEffectPrefab under the treasure image before adding _Count to TreasureNormalCount or the rare count. Stand, Enemy and BattleValueController use the same pattern, and so do the CommandController, TaskController and CombinationController lookups through SingletonBase or SingletonMonoBehaviour.

The cause is only one of spelling. Calling the generic base by name was the way to reach Instance. Writing the class name itself is shorter and reads as intent. It also means a caller no longer needs to know whether a controller is a MonoBehaviour singleton or a plain one. That has to resolve to the same object, though. Instance probably needs to be reachable through the derived class, which a static member inherited from the generic base already gives in C#. I still need to look at how each controller declares its base before I trust that. In DropEffect I could instead switch every reference to the cached _BattleController. But that would change meaning: the field is captured once at Initialize, while the current code re-reads the singleton each time. I keep the re-read and only shorten the name. The existing null check on _BattleController in the completion path stays as it is.

Edge cases are few because nothing semantic should move. The drop still jitters by Random.Range(0.85f, 1.15f). It still takes 0.3 of the vertical distance on the first hop, splits its time 0.6 then 1.0 minus that, and indexes TreasureImage by the Pattern value. The one risk is a class whose Instance is shadowed or hidden by a member with the same name. That would make ClassName.Instance bind to something else, so I should grep for any Instance declared directly on BattleController, CommandController, TaskController or CombinationController. Every other file that uses the long form has to be converted in the same sweep, or the code ends up half in one style.

This is a rename at the call sites, so the compiler is the first test. A play-mode check should confirm the following: an enemy with positive DropNormal and DropRare spawns two drops, each drop flies to the right treasure image, it spawns the arrival effect there, and it raises the matching count by exactly its amount. Stand's shot and arrow effects should still be parented under EffectParent and aura effects under EffectCreatePos, and turn initialization should still hide every command panel.